Our Gx catalog classes implement IGxObject, but several of its members have no declaration on the classes. ClassID is one. Name and Path are missing on the class in ESRI.ArcObjects.Core, and Name is missing on the Catalog classes. Callers that go through IGxObject, or through the class itself, cannot get an object's class identifier or display name, and on the Core class they cannot read or set its path. We want every Gx class to expose these members the same way as the rest of its IGxObject surface, so catalog code can identify, label and locate items consistently.

Each class already declares Parent, InternalObjectName and FullName as extern members whose bodies are supplied by the runtime through MethodImplOptions.InternalCall. Parent and InternalObjectName are explicit IGxObject implementations, and FullName also carries a BStr return marshal attribute. ClassID is not declared, and neither are Name or Path. Code that needs them has nothing to bind to, and the class does not fully satisfy the interface contract.

I'll follow the existing pattern instead of writing managed bodies. ClassID becomes an explicit extern getter returning ESRI.ArcGIS.esriSystem.UID, placed right after InternalObjectName so the interface-only members stay grouped. Name becomes a public virtual extern getter and Path a public virtual extern get/set pair. Making them public virtual rather than explicit means the members are reachable on the class and can be overridden by subclasses. I'll give Name and Path only the InternalCall attribute, with no BStr marshal attribute like FullName has. Whether that matters for string marshalling still needs a look. The Core class has a comment saying Attach, Detach and Refresh must match IGxObject exactly, so I'll put Name and Path after FullName and leave that block alone.

The same ClassID and Name additions go into every Catalog Gx class. Path goes only on the Core class for now, and it is worth checking whether the others need it too. A test should cast each class to IGxObject and confirm that ClassID, Name and FullName resolve without a missing-member error. It should also check that Path round-trips on the Core class.